When a stored BAB selection is restored into the diff-tabs control, entries whose BAB belongs to a different business year are silently dropped, because they are missing from the current year's BAB list. Only entries naming BABs that truly no longer exist should be discarded. Selections for other years should survive.

Right now RemoveWithNonExistingBab goes through the items from the end and removes any item whose BabKey is not found by babs.ItemByKey. That list only covers the year in babs.Application, so an item naming a BAB of another year looks like it no longer exists and gets thrown out. I'll narrow the check: an item is removed only when its BusinessYearNr equals babs.Application.BusinessYearNr and the key is missing. Items of another year, or of a year not yet known, stay put. They can be judged once their year is filled. I'm not loading every year's BABs here to check them all, because that costs more and the year information may not be available yet.

The test should store three entries: a key that does not exist, a key from another business year, and one from the current year. It switches years through SetBusinessYear to get the key from the other year. It should then check that exactly two keys remain, the other-year key and the current-year key. I still need to check where BusinessYearNr is filled for items built from the doc property, and that the later check for those years really happens.